The generated robot code's _CopyOutputs method should reset q_xException and q_xWarning to FALSE at the start of every cycle, before the exception entries are scanned. Otherwise these outputs probably stay set after the condition behind them clears. Add a test that pins this down.

As far as I can tell, the _CopyOutputs body that the template generates goes straight into the FOR udiException loop, and that loop sets q_xException or q_xWarning when an entry is active. Nothing clears them first. In structured text an output keeps its value from the last cycle, so a flag raised once probably stays TRUE until something else writes it. I could instead clear the flags inside the loop or add an ELSE branch. A plain reset right before the loop is the simplest way to get an OR over all entries, and it reads clearly in the generated code. The loop body itself does not need to change.

The generator template for _CopyOutputs has to emit both assignments, tab-aligned to match the other generated lines, just ahead of the FOR udiException line. In the existing model test I will add a regex check on the _CopyOutputs body. It requires q_xException being set to FALSE, then q_xWarning being set to FALSE, then the loop, in that order. The regex allows one or more tabs before := and any whitespace between the statements, so the test does not depend on how many tabs are used to align them.